Applying the watermark to pages breaks down when a page's resources point to their fonts through an indirect reference, such as a Font entry of 4 0 R, rather than an inline font dictionary. Such files are common. In those cases the watermark font has to land in the referenced font dictionary. That dictionary must still hold only fonts, and the page's reference must stay as it is. Running the watermark step again on the saved result must not rewrite that dictionary.

Right now, once the Resources dictionary and its Font key are found, the code takes the nesting position of that key through Parent and Level. It then inserts PDFMAGUS001 one level below the Font entry and adds PDFMagusInfo at the root. That only works when Font's value is an inline dictionary. When the value is an object identifier, there is no nested level to insert into, so the new entry ends up attached to a plain reference. The font never gets registered.

My fix is to read Font's value first. If isObjectIdentifier says it is a reference, I switch ResourceIndex to the referenced object, returning false if GetObjectIndex cannot find it, and set FontIndex to -1. Level and Parent are then derived as -1, which makes the existence check and the Add operate at the top level of that font dictionary. I considered inlining the fonts back into the page, but that would change the page's structure and could break other pages that share the same font dictionary. In the referenced case I skip PDFMagusInfo, because that dictionary should contain fonts only. Whether other code relies on finding PDFMagusInfo for these pages still needs a look.

The test should build a page whose Font entry is 4 0 R and replace some text. After saving, it should check three things: the page still refers to 4 0 R, the font dictionary now reads the original R7 entry followed by the new PDFMAGUS001 reference, and nothing else has been added. It should then, in the reopened file, replace text again and apply the watermark a second time. That object's StartLocation should remain set, which probably shows it was not replaced, since the existing entry is found at the top level.